In the byte-order conversion code, the local flag holding BitConverter.IsLittleEndian is named typeIsLittleEndian. It actually describes the host machine, not the data type. That misleads anyone reading the reorder logic about whether bytes get swapped. The flag should be named for what it means, the same way in both places that repeat this logic.

The reorder routine reads BitConverter.IsLittleEndian into a local called typeIsLittleEndian. It then compares that against the requested ByteOrder. When the wire order matches the host, it returns early. Otherwise, in the 4-byte and 8-byte branches, it writes the bytes back in reverse when the flag is true. The value is a property of the machine, as the existing comments already say. The name suggests a property of the value's type, which makes the swap conditions harder to check, for example BigEndian on a little-endian host. I'll rename it to hostIsLittleEndian at the declaration, in the early-return condition, and in both branch conditions. The logic stays exactly as it is.

A comment in the other file says its copy of this logic must change together with ByteOrderConverter.ReorderBytes. So I'll make the identical rename there in all of its uses. Nothing else should move. Existing tests on matching and mismatched orders for 4- and 8-byte values should pass unchanged, which confirms the rename had no effect on behaviour.